The state-machine test file also holds a test that drives the whole player through the shared engine, transition and scene singletons: it runs frames, checks screen output, and quits. That leaves global state behind and mixes player-level behaviour into tests meant only for state enter, exit, pause and resume ordering. I want this file to cover only state transitions, with no leftover scaffolding.

Today the file has two kinds of tests. The transition test builds `LogState` instances and checks the exact order of lifecycle calls in a shared log. `PlayerRunsFramesThroughTheStartComponent` does something else. It sets a state on `Engine.Instance`, runs "frames 60" through `Player`, and checks that about 1 second of elapsed time built up. It then flips `TransitionMgr.Instance` to faded out, calls `SceneMgr.Instance.updateGraphics`, inspects "screen" output, flips it back to faded in, checks that a bad "frames sixty" returns an error, and quits. Those singletons outlive the test. That probably makes the suite depend on test order, and it ties this file to the start component and the screen dump format. I could wrap the test in resets or a dedicated collection, but that keeps player behaviour in the wrong place. The simpler fix is to drop the test from this file.

Only that test reads `LogState.elapsed`. Once the test is gone, both the field and the `elapsed += elapsedTime` line in `update` are dead, so I remove them too. `update` still logs `name.update` and still calls `onUpdate`, so the transition test's expected sequence is unchanged. I should search the project to confirm nothing else touches `elapsed`. The remaining test keeps pinning the full lifecycle ordering.